When we print reports under Mono, the text lands in the wrong place on the paper. Lines and rules show up where they should, but the text is placed and sized as if the page used a different unit, so it drifts away from the lines. Text drawn into a rectangle, such as aligned or right-held amounts, can disappear altogether. Print preview and Windows look fine. Printed text should line up with the lines on Mono too, so that reports like the sales report read correctly.

Right now the print objects call graphics.DrawString themselves with engine.PrintFont and PrintBrush, in page units (1/100 inch), the same units the lines use. On Mono, the print Graphics is libgdiplus' PostScript page. It reads text coordinates as points and sizes the font as if at 96 dpi, whatever the page unit is. It also clips text drawn into a rectangle away. So only text is off, and only when actually printing. In preview the Graphics is the ordinary one. I'll put one drawing entry on the engine, DrawText, and route both the point-drawn line and the aligned line through it. I'll decide once, when the print starts, whether we are on Mono (Mono.Runtime type present) and not in PrintController.IsPreview. I'd rather not change the page unit for the whole page, because the lines are already right.

In that case I scale the layout rectangle by 72/100 to get points. I build a temporary font at SizeInPoints × 72/96, disposed after use, and set NoClip on the format. A point draw becomes a rectangle with zero width and height, which should still anchor at the corner. Aligned text keeps its width, so right alignment still works. Elsewhere nothing changes. Separately, the padding loop in the checkin report measured with TextRenderer, which ignores trailing spaces on Mono, so the loop could run forever. I'll measure with MeasureTrailingSpaces instead. Tests should check that this print finishes, and, by printing to file and extracting text boxes, that the sales amounts sit at the right of their lines.